The carrier registration actions in the user-area carriers controller have become hard to read and maintain. They build their own business-layer objects instead of using the one the controller already holds, declare a list that is never used, and call a mail helper only to throw its result away and null out locals by hand. Names are also confusing: a configuration string called IsValid sits next to a bool called isValid, and counters carry unclear prefixes. The code should be tidied so the intent is obvious, while registration, reCAPTCHA handling and the notification e-mails behave exactly as they do now.

Both actions in this controller create a new BLL.Carriers locally, named _Carriers, before calling GetCarriersById and, in the detail action, GetCarrierRegistrationsCount. The leading underscore reads like a field. I want these calls to go through a controller-level instance, the same way _appinfo and _MailTemplates are already used here. Before I drop the local declarations I need to confirm that such a _Carriers field exists on the class. If it does not, it has to be added, or the file will not compile. The detail action also declares lstCarrierRegistrations and never touches it, so that line can go.

The biggest readability trap is in the reCAPTCHA block. The AppSettings value "RecaptchaValid" is read into a string called IsValid, and a few lines later a bool isValid holds the real outcome. The two names differ only in case, which invites mistakes when someone edits the branch. Renaming the string after its setting, RecaptchaValid, keeps the comparisons with "No" and "Yes" exactly as they are. "No" still forces isValid to true, and "Yes" still calls the siteverify endpoint. Only the name changes.

The counters passed as ref or out arguments have cryptic names like m_gpAddCount, m_gpCount and m_gpAppCount. They hold a status from GetAppInfoDetails and GetMailTemplateById, not a count, so I am renaming them appInfoResult and templateResult. The second GetAppInfoDetails call, the one that fills objAppInfo1, can reuse appInfoResult instead of declaring another variable. Nothing reads that value after either call, so overwriting it through ref changes nothing. templateResult is already reset to 0 between the user and admin template lookups, and that reset stays. I am renaming objUser to objMailUser so it pairs with objMailadmin and is not mistaken for a user entity.

Both mail branches store the return value of Common.SendMailBravo in res, never read it, and then set res and the StringBuilder to null. Nulling locals in a method that is about to return does nothing useful for the garbage collector. Since the result was discarded before, calling SendMailBravo as a plain statement keeps the behaviour identical. I am deliberately not adding error handling around the mail result in this pass. That would change what the user sees on a send failure, and this work is meant to be behaviour-neutral. The enquiry flow in the home controller has the same pattern and is getting the same treatment, so the two stay consistent.

Edge cases are mostly about keeping things unchanged. The null checks on objMailUser and objMailadmin must stay, so a missing template still skips that e-mail quietly. The placeholder replacements and the HtmlEncode of the applicant's name must stay untouched. The success path must still set TempData and redirect to the carriers ThankYou action after both sends. If the shared _Carriers field is used by several actions, I should check it carries no per-request state; I expect it is stateless like the other BLL objects.

A test should pin down behaviour, not structure. With "RecaptchaValid" set to "No", a valid registration should be inserted, send one mail to the applicant and one to the "adminemailid" address using the expected templates, and redirect to ThankYou. The carrier detail action should still load the carrier and the registration count the same way as now.